In two-player mode, the archers' start shields are registered with the linking script, but nothing turns them on when the round begins. Both players should start the round with their energy shields active, so that neither archer is exposed from the first moment.

The linking script sets its static instance in Awake. Each archer's weapon controller then registers its energy shield with it: player_1_energy_shield or player_2_energy_shield, plus the matching _obj field. Nothing ever activates those shields, so the round starts without them. A bug in the controller also made player 2 write its shield object into player_1_energy_shield_obj. That is fixed alongside this, so both references should now be correct. Once they are, the linking script is the natural single place to turn both shields on.

Awake cannot do this, because the archers register only in their own Awake, which runs after this one. Start runs after every Awake in the scene, so both shields are linked by then. I call ActivateImmediately on each rather than an animated activation so the shields are up on the first frame. If either archer is missing from the scene, its shield field is null, so the scene setup probably needs a look. A test should confirm that both shields are active after the first frame.